The constrained iterative deconvolution often quits after only a few steps even though the merit is still improving. Its "merit blew up" stop assumes the merit is positive, but the Poisson merit is mostly negative. It should stop on real divergence only, whatever the merit's sign, so runs go on to convergence or the iteration limit.

In ExecuteConstrainedIterative, the loop breaks when the relative merit change drops below AutoStopPercentage, or when merit > 2 * oldMerit. That second test only means "the merit more than doubled" if oldMerit is positive. With a negative oldMerit, say -100, the bound 2 * oldMerit is -200. A merit of -150, which is an improvement, passes the test, and so does a tiny rise to -99. The loop then books the remaining progress and ends almost at once. Since the Poisson merit is usually negative, this stop fires on nearly every run.

I want a test that does not depend on sign: stop when the increase, merit - oldMerit, is larger than Math.Abs(oldMerit). For a positive oldMerit this gives the same result as the old doubling rule, so nothing changes in that case. For a negative one it stops only on a rise bigger than the merit's own size. If oldMerit is exactly zero, any increase stops the loop, which seems acceptable. The doc comment needs updating to match. Tests should pin down three things: a decreasing negative merit keeps iterating, a negative merit rising by more than its magnitude stops, and a positive merit that doubles still stops.